Autocomplete suggestions never appear: the method that should supply completions for typed text always returns an empty list. Users typing into the search box expect suggestions drawn from words actually in the index. Return a short list of matching indexed terms for the typed prefix.

Right now GetAutoCompList ignores its Text argument and returns a new empty List<string>, so any caller gets nothing to show. The index already holds the content terms in the "Cont" field, and the class has a shared _Reader guarded by _indexReaderLock, with CheckLuceneReader probably making sure it is open. So I can walk the terms of "Cont" from that reader and take those starting with the typed text.

I call CheckLuceneReader first, then take the lock and read the terms through MultiFields.GetTerms. If _Reader is null or the field has no terms, I return an empty list instead of throwing. A PrefixTermsEnum over the field's enumerator gives terms in sorted order, which is cheaper than running a query. I stop after 10 entries. The analyzer stores terms lower-cased, so I lower-case Text before building the BytesRef. Without that, capitalised input would match nothing. A test should index a few words and check three things: a mixed-case prefix returns matches, the list never goes past 10, and a prefix that is missing returns an empty list.